Issue 16: the game's buttons need to behave like a player expects. Tapping pause should freeze the player where it is, even mid-hop, stop its animation and the background music, and resume should carry on from exactly that point. A quick second tap on "next" on the win popup must not skip ahead or act twice; the popup should still close and level 2 should start normally. The player tests currently pause by calling the controller directly, so nothing shows that the real pause and resume buttons work. They should drive the actual buttons.

The player tests pause the game by calling P.SetResumeTheGame(false) and (true). The old hop test only checks that no new hop starts for half a second after landing, and that one does start on the next step after resuming. That proves nothing about a pause tapped mid-hop. A hop already under way probably keeps moving, the animator keeps playing and the music runs on. It also says nothing about the pause and resume buttons a player actually taps. The win test taps playnext once, so a double tap is never exercised.

The button handler in ButtonController is where pause, resume, playnext, skip and playagain should live, so the tests go through Program.TapButton rather than the controller. Pause should show a pause menu, hold the player's move, stop hops from resuming and mute the music. Resume should undo each of those. I am not hiding this inside SetResumeTheGame. That flag is also what the move check reads, and freezing the move and muting sound are separate jobs. Taps within half a second of each other on the same button are ignored in the handler itself, which is simpler than guarding each caller.

For the hop test, I start the level with ToStart, run 0.2s so the player is mid-hop, and tap pause. After a further second, the player's position must be unchanged. The first renderer's Animator must have speed 0, and audioSourceBackgroundMusic1 must not be playing. One step after tapping resume, the position must differ, the music must play and a hop must be under way. The rest of that test is kept: landing, waiting while cube 8 turns, and stopping at game over. The movement test further down switches to the buttons in the same way.

For the win test, I tap playnext a second time 0.3s after the first, which is inside the half-second window. The Win object must still exist with reached level 1 at that moment, and 0.3s later it must be gone with level 2 and the level text "2". That pins down that the second tap is ignored rather than advancing twice. In another file, the tutorial tests cover skip and playagain through the loading screen, and Program's walkthrough uses the same buttons.